On machines whose regional settings use a comma as the decimal separator (for example de-DE), numeric EDI values such as "499.5" are read with the machine's culture instead of the dot that EDI always uses. As a result, rule comparisons, expression evaluation and summary checks give wrong answers. Numeric parsing should behave the same whatever the current culture is, so that validation results do not depend on where the validator runs.

In this rules file, each Decimal.TryParse call uses NumberStyles.Any but passes null as the format provider. That falls back to the current culture. There are two such calls in the element and composite checks, which throw ArgumentException when a value does not parse, and one in the expression evaluator that pushes numbers onto numberStack. Under de-DE the dot is the group separator, so with NumberStyles.Any "499.5" either fails or is misread as a much larger number. The EDI data and the rules text always use a dot, so the current culture is the wrong source. I'll pass CultureInfo.InvariantCulture at each of these sites. I won't change CultureInfo.CurrentCulture globally, because that would affect the host application. I'm keeping NumberStyles.Any so that nothing else about what these calls accept changes.

The same fault exists elsewhere and should be fixed together. The summary aggregation code passes null as IFormatProvider. The summary parent value and the GT/GE/LT/LE operator comparisons use the two-argument TryParse, and those I'll give NumberStyles.Number with the invariant culture. Decimal.Parse of the rule's conditional value also uses the current culture. A test should run validation under de-DE with a self rule like [GT]499.5. It should check that the rule still fires as it does under the default culture, and it should restore the saved CurrentCulture afterwards.